On a new project's interface, the one on which the relay answers a master, a Float network variable should take two Modbus registers. Today that does not hold reliably. Adding a second Float can place it on a register the first one already uses. Typing a register that overlaps an existing Float is not clearly refused either. A master reading the relay would then get corrupted values. Wanted: each Float reserves two registers, and the next variable lands after both of them. A register typed onto a Float's second register is refused, and the message names the Float it collides with.

When the network variables page makes a row, it takes these steps. It asks the RS-485 device for the type's model with CreateVariableModel. It asks GetFreeModbusAddressService.GetForSelfDevice for the first free register, which it computes from the device's current variables converted with NetworkVariableData.FromRs485Variable and from the architecture's network descriptions. It then registers the variable through the variable collection controller. When a user edits a register, validation runs a chain. ModbusRegisterRangeValidator wraps NetworkVariableBitValidator, which wraps NetworkVariableAddressValidator. The chain is driven by an Rs485Request with the MemoryIntersections parameter.

For a Float on the slave interface, both the free-register search and the intersection check need the variable's width in registers. My guess is that the width gets lost somewhere on the way. It could be dropped in the conversion to NetworkVariableData, in the size the model reports, or in how the intersection check measures the existing variable. The result is that a Float counts as one register. I still need to trace where the width is dropped before I fix it. I want to fix it at the point where a variable's register span is worked out, not patch the free-address search and the validator separately. If both read the same span, they cannot disagree.

I could special-case Float inside GetFreeModbusAddressService, since that is where the symptom shows first. But then the validator would still accept a register on the Float's second word, and the two halves of the behaviour would drift apart. The refusal message also has to name the variable it collides with. So whatever reports the overlap must know the existing variable, not just a count of used registers.

For edge cases, the most important one is a register that lands exactly on the Float's second word. That is the case a single-register model misses. The first register of the Float should still be refused as before. The second variable placed automatically must skip both words. I also want the existing test, where a new project's interface is saved and reopened with its device at address 16, to keep passing unchanged.

The test should build the project from the shipped relay12 description with ProjectFactory, without network devices. It should take the first module interface's model and its single device, and add two Floats the way the page does. It should assert that the second one lands on register 2, which implies the first takes the two registers before it. It should then run the validator chain for register 1 on the second variable with MemoryIntersections. That check must return false, and its message must contain the first variable's name. Together this pins down both the placement and the refusal.